In the issue list control, the icons on each row are wrong. The "keep permanently" toggle shows a settings gear, and the downloaded marker shows a forward chevron. Readers cannot tell what these icons mean. Each should show a glyph that matches its meaning.

This control builds every row in code. The permanent toggle uses Symbol(Util.MaterialSymbols.Settings). Its opacity is bound to IsPermanent through COpacityStateConverter, and a tap runs PermanentCommand. The downloaded indicator uses Symbol(Util.MaterialSymbols.ChevronForward), and IsDownloaded controls whether it is visible. The bindings and the gesture are fine. Only the glyph constants are wrong: a gear suggests the row opens settings, and a chevron suggests navigation. I will use MaterialSymbols.Bookmark for the permanent toggle and MaterialSymbols.Download for the downloaded marker.

The download-state converter is also moving to Download. Using the same Download glyph here keeps the same meaning across the app. I should confirm that Bookmark and Download exist in MaterialSymbols and map to code points that the bundled font contains. Otherwise the rows would show empty boxes. No behaviour changes, so the check is visual: the permanent icon should be a bookmark that fades when not permanent, and the download icon should appear only for downloaded issues.